The Kabafile block-loading code picks out block tags with bare hex literals such as 0x1009 for the Exos VNet block. These magic numbers are hard to read and can drift from the tag definitions. The Exos VNet check should instead refer to the named tag, with loading behaviour unchanged.

The loader here switches on the raw tag 0x1009 to build a BlockExosVNet. It swaps that block in for the previous one in _Blocks. The catch handler compares the tag against 0x1009 a second time and sets _ExosVNetLoadFailed. The same number written twice means the two checks could drift apart, and a reader cannot tell what 0x1009 is without looking it up. The sibling loaders are moving to named tags, such as Tags.TAGG_USER_AUTH and the Definitions.FT_* constants. So I'll use the existing Tags enum member TAGG_EXOS here, cast to ushort because the tag parameter is a ushort. That follows the same pattern as those files.

I will point both the case label and the catch comparison at the same enum member so they cannot disagree. It still needs a check that Tags.TAGG_EXOS really equals 0x1009. Otherwise Exos blocks would stop loading quietly. A test should load a file containing an Exos VNet block and assert that it is parsed. It should also feed a malformed one and assert that _ExosVNetLoadFailed becomes true.